Opcode 0x0D instructions decode wrongly. The secondary selector is read as only four bits, so selector values from 16 to 63 are never recognised and fold onto lower entries, giving the wrong mnemonic. The whole six-bit field should select the instruction so the listing is correct.

For primary opcode 0x0D, the disassembler takes `b = (byte)BitHelper.GetBits(uiInstruction, 22, 4)` and switches on it. The comment above it says the same thing: a four-bit selector at bit 22, range 0 to 15. This instruction format's secondary field is six bits wide, bits 22 to 27. With only four bits, bits 26 and 27 are dropped. Any word with those bits set is printed as whichever entry matches its low four bits, and any case above 15 in the switch can never be reached. The fix is to read six bits. The result, at most 63, still fits the byte cast, so nothing else in the extraction needs to change.

The worked example still holds: 0x0180000D has only bits 23 and 24 set in that range, so the selector is 6 and it still prints RET. DISABLE at 0xD and 0xF is unchanged. I also correct the comment to say six bits, bits 22 to 27, range 0 to 63. The cases in the switch probably need checking against the six-bit values, in case any were written for the folded four-bit values. A test should decode 0x0180000D as RET. It should also check that the same word with bit 26 set no longer decodes as RET.